The component wrapper layer carries three misspelled public names that every component repeats: the type converter `VCLCopmonentConverter`, the overridable `VCL_DestroyIntStorge`, and the native loader `_LoagVCLLibrary_`. They show up in IntelliSense, in docs, and in any user subclass. They should be spelled `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_` consistently across all components, including InverseFourier, so the API reads correctly and searches for the natural spelling find it.

InverseFourier, like Fourier, Divide, InverseDft, HighPass, AddComplex and ApplyRealConst, declares `[TypeConverter(typeof(Vcl.VCLCopmonentConverter))]`. It overrides `VCL_DestroyIntStorge`, which disposes `__VCL_TMP_Storage__` and then chains to the base. It calls that method from `MakeVCLInstance` when `FromAddRange` is false, and starts `_VCL_InitializeDefaults` with `TSLInverseFourier._LoagVCLLibrary_()`. The behaviour is fine, but the names are misspelled. Because these are overrides and shared static calls, the rename cannot be done in one class. The base declaration of the storage method, the converter type and the native `_LoadVCLLibrary_` entry point all have to be renamed together. Otherwise `override` fails to find a matching virtual, or the call targets a member that no longer exists.

I'm doing a straight rename everywhere rather than keeping the old names as obsolete forwarders. A forwarding virtual would leave two overridable methods, and a subclass overriding only one of them would break silently. Every component wrapper and the native loader classes, including those beyond these files, still need a look so that nothing keeps the old spelling. Third-party subclasses overriding `VCL_DestroyIntStorge` will stop compiling, which is the intended visible signal. A test should confirm that the solution builds, that InverseFourier resolves its converter attribute, and that `MakeVCLInstance(false)` still disposes and clears the temporary storage while `MakeVCLInstance(true)` leaves it alone.